The tournament table's room join (5102) and room create (5101) requests put the size of an unrelated global type into their header nSize. They only happen to match today. The header should report the size of the packet actually sent, so a layout change can't quietly break it.

In the tournament table's send path, a RoomIntoRequest's Header.nSize comes from Marshal.SizeOf(typeof(RoomInfo)), and a RoomMakeRequest's from Marshal.SizeOf(typeof(RoomMakeInfo)). The doc comments on both sides record this coupling. RoomInfo and RoomIntoRequest are each 40 bytes, and RoomMakeInfo and RoomMakeRequest each 33. So the value is correct today only by coincidence. If someone edits either the global Hold'em types or the ServerData2 ones, the header and the payload drift apart without any warning. I'll take the size from the type being sent, RoomIntoRequest and RoomMakeRequest. I won't add a constant or an assertion that the pairs are equal, because that keeps a link between two types that have no reason to stay tied.

After this, the comments on RoomInfo, RoomMakeInfo, RoomIntoRequest and RoomMakeRequest that describe the tie are stale. I'll cut each of them down to its own byte count. In RoomMakeRequest I'll keep the note on why SubIdx is 8 bytes and SeatNo 1. A test should check that Marshal.SizeOf of RoomIntoRequest is 40 and of RoomMakeRequest is 33, and that each built header's nSize equals the marshalled size of its packet.